When no HttpContext is available, session values fall back to a static dictionary that every thread in the process shares, and nothing synchronizes access to it. Concurrent reads and writes can corrupt it or throw. Session get and set must behave correctly under concurrent use without a web context.

Today the getter reads from `mSessionVariables` via `TryGetValue` when `lSession` is null. The setter writes `mSessionVariables[name] = value` in that same case. The field is an `IDictionary<string, object>` holding a plain `Dictionary<string, object>`, static and shared by every thread. Its own comment says it is not locked. A `Dictionary` is not safe for a write concurrent with any other access, so background or non-web threads can see corrupted state or exceptions.

I'll wrap both the read and the write in `lock (mSessionVariables)`. The field is private and readonly, so it works as a lock object without adding one. I'll also update the comment to say access is under a lock. I could switch to `ConcurrentDictionary`, which still fits the declared `IDictionary` type, but any other code touching the field would need a look. A lock keeps everything else as it is.

On the read side, the session branch also ends up inside the lock. That is harmless and keeps the single expression intact. The null-value handling afterwards stays outside the lock.

A test should hammer get and set from many threads with no session present. It should check for no exceptions and that the last-written values can be read back.